A client that runs the mod can be wrongly disconnected when an admin switches on the rule that keeps items that cannot travel after that client has already joined. It gets the "this version of Spawn Island Lock is required" message even though it has the right version. This happens when the client's first frame, and its hello, run before the server has handled the new connection, and when no stored items exist yet. Clients with the mod should stay connected when the rule is turned on later, and only clients without it should be dropped.

Today the client sends its hello exactly once, when ClientTick sees a new server connection. The server learns which peers have the mod from that hello. It only handles a peer once it has tracked it. ReturnTick returns at once when the storage folder does not exist, so on a server where nothing has been kept yet, peers are probably never tracked there and their hello handler may never be registered. Even when it is registered, a client whose first frame runs before the server's can send its hello before the handler exists, and that hello is lost. Later, when the retain rule is switched on, the server sees no hello from that peer and disconnects it along with the clients that really lack the mod.

I am fixing this from both sides, because either side alone leaves a gap. On the server, ReturnTick loses the early return on a missing folder. It then walks every ready peer with an rpc and tracks it on first sight, whatever the rule, and it still sends only to supported peers that have a file. On the client, I record joinedAt and helloAt when the connection changes. While still connected to the same host, I repeat HelloRpc every 5 seconds until 60 seconds have passed since joinedAt. A hello that comes early is then covered by a later one once the server has registered its handler. Sending the hello forever would be simpler, but it is wasted traffic after the first minute. By then the handler exists on any live server. Time.unscaledTime is used so that a paused or scaled game clock does not stretch the window.

I am also touching the token handling in ReturnTick. A new send already replaces any open request token. I now also set info.RequestedAt to 0 there. The intent is that whatever Reset does with an open request leaves the fresh token alone. How Reset uses RequestedAt still needs a look to confirm this. The header comment and the ReturnTick summary need to describe the new tracking and the hello repeats.

The test should run one client frame on its own before any server frame, then run past the hello window, then switch the retain rule on. After a further stretch, the client with the mod must still be connected. The peer without the mod must be gone, and the required-version disconnect must be logged exactly once. The tests need a helper that runs a single client frame and a host built from a chosen config.